Several small bugs in the FilterPro Desktop main window. An unsaved design shows a doubled separator in the title bar, like "FilterPro Desktop -  - Untitled", where it should show "FilterPro Desktop - Untitled". When a folder name is invalid, the error box uses the wrong text for its caption. After a file is moved or renamed, the title updates but the open design still points to the old location, so later saves can go to the wrong place. In the flow that resets the session, choosing Cancel at the save prompt still resets everything. Cancel should abort.

The active-filter setter builds the title from _productTitle plus " - " and then, when DiskLocation is empty, appends " - Untitled". That is where the doubled separator comes from. The fallback should be just "Untitled". In the folder-creation check, both the invalid-character branch and the single-"." branch pass FolderCreationErrorMessage as the MessageBox caption. The caption argument should be FolderCreationErrorCaption. I still need to check that this resource key exists before I rely on it.

UpdateWindowTitle rewrites Title only when it exactly equals "FilterPro Desktop - " plus the old path. A dirty title ending in " *" is deliberately left alone. Inside that same branch, _activeFilter.DiskLocation is never touched, so the model keeps the stale path. I will set it to newFilePath under the same condition and update the comment to match. Syncing the path unconditionally is tempting, but the exact-match guard is how the method decides that the open design is the file being renamed. Outside the guard, I can't be sure the path belongs to the active filter. The downside is that a renamed but unsaved design (title with " *") keeps its old path. I'm choosing not to address that case here.

In the reset flow, the return value of SaveCurrentDesign(false, true) is ignored, so the settings are cleared even after the user cancels. I will return early when it yields MessageBoxResult.Cancel. I'm assuming that is how the prompt reports a cancel; the method still needs a look to confirm it.

Tests should cover four things. The title for an empty DiskLocation. The renamed path landing on DiskLocation when the title matches, and no change to it when the title carries " *". The invalid-name caption. Settings staying intact after a Cancel.